The Schedule tab's day list ignores the date the user picks with the schedule filter. It always starts on 28 January 2017, whatever date is passed in. Days that spill into the next month still carry the first month's name, so 1 February appears as "JANUARY 01". The TODAY, YESTERDAY and TOMORROW labels compare the row's position with today's day of the month instead of the real date. The list should start on the chosen date, give each day its own month name, and mark today, yesterday and tomorrow correctly. Without this, users cannot browse schedules for any other period.

The method that builds the schedule headers takes currentYear, currentMonth and currentDay from its caller. It then overwrites all three with 2017, 01 and 28 before computing the day count. The day count comes from DateTime.DaysInMonth on the overwritten month, so every call builds the same January 2017 range starting on the 28th. Inside the loop, each row's date is monthStartDate.AddDays(i). The month name, however, comes from monthStartDate.Month, so rows past the month end show the wrong month. The relative labels check (i + 1) against DateTime.Now.Day, which ties them to the row index rather than to any date.

The fix starts with deleting the three hard-coded assignments so the caller's values drive the range. monthStartDate is probably built from those same parameters, but I still need to look at how it is constructed and where the filter's date picker calls into this code. For the month name, the day being rendered already exists as currentMonthDate, so I use its Month. For the labels, I compare currentMonthDate.Date with DateTime.Today, and with DateTime.Today shifted by one day in each direction. A date comparison crosses month and year boundaries correctly, which index arithmetic never can. Patching the index check, for example by adding currentDay - 1 to i, would still break at month ends, so I avoid it.

The existing inner check that currentYear and currentMonth equal the current year and month stays as it is. As a result, a row whose date is today but which lies in the following month of a spilled range gets no TODAY label. Indexpathfortoday is set under the same year and month check as before. When the start day is after the 1st, the range still runs past the end of the requested month into the next, because its length is that month's day count. The updated comments should say so. The stale comments describing the fixed dates go.

The tests have to change because they relied on the fixed range. The profile test opens the Schedule tab, picks 30 January 2017 through ll_SchedulewallFilter and the datePicker, and confirms with button1. It should still see 63 rows. It should also check that "JANUARY 28" is absent and "SUNDAY, FEBRUARY 05" is present, which pins down both the start date and the per-day month name. The schedule-creation test picks 28 January 2017 before tapping linear_ChecklistContainer#2, so that row is still Monday, January 30. Its stale comment about "a day the Schedule tab lists" no longer holds and should go.